The boolean flag on `SiteLayoutVM.EditStage` is named `resort`. That names one side effect, the re-sort of the item's stages, rather than what a caller is actually asking for. The flag should get a name that says what callers request. Behaviour must stay exactly the same: date edits still re-normalize the item and rebuild the stage rows with the edited stage kept selected.

Today `EditStage` takes `resort`. Inside the undo-recorded action, it runs the change and calls `r.S.Normalize()`. When the flag is true it also calls `r.Item.It.Normalize()`, and after the action it calls `RebuildStages(r.S)` instead of refreshing every row in place. The only caller I know of is the task-pick path, which sets `DateValue`, `TaskName` and `TaskRef` and passes the flag as a named argument `resort: true`. It then calls `BreakUndoGroup()`. The name `resort` covers only the sort, not the rebuild that follows it.

I'm renaming the parameter to `clearLaid` and keeping the logic identical. A rename is lower risk than splitting the flag into two, because both effects always occur together. I also update the explanatory comment so it refers to the new name. Callers that pass the flag by name break at compile time, so the task-pick call site changes to `clearLaid: true`. I still need to search for other `EditStage` callers that use `resort:`. A test should confirm that a date pick still rebuilds the stage rows, keeps the edited stage selected, and records an undo entry. It should also confirm that non-date edits still only refresh the existing rows.